After I check in from the numbering registration screen (採番登録), closing it leaves the main screen's record list and ToDo showing stale entries until I refresh by hand. The main screen should reload its list and ToDo on its own once the dialog closes.

Today G0005_SaibanToroku sets isTodoRefresh when a check-in changes what ToDo shows. Every caller then has to read that flag and redraw the main screen itself. If a caller forgets, or the form is opened from more than one place, the main window stays stale. Moving the refresh into the form's own close handling means the behaviour follows the form instead of each caller. So I override OnFormClosed, call the base first, and when isTodoRefresh is true I find the open G0002_Main through Application.OpenForms and call Refresh with FOLDER_TYPE.TodoUnregisterd. The null-conditional covers the case where the main window is not open.

G0007_Shinsei gets the same treatment with TodoShisei. The main screen's search has to accept ToDo root nodes as having a list, otherwise the refresh would skip reloading the list. Caller sites that still refresh after these dialogs probably need a look, so the reload doesn't run twice. A test should close the dialog after a check-in and confirm the list and ToDo reload once. It should also close it without a check-in and confirm nothing reloads.